The camera-pan swipe used in the robot tests (and the matching swipe in the vehicle tests) runs at a height that no longer sits on the bare top of the wall. The swipe can land on something takeable instead of panning. It should run along the wall's top edge, so panning stays reliable.

Pan drags touch 0 across thirteen steps, from 1700 or 200 depending on the sign of dx, at a fixed y of 1000, one frame per step. Then it rests 0.3 s so the camera doesn't coast. The doc comment promises the finger crosses nothing there to take. Alongside this, the scene setup changes: the hair trigger keeps its own layer, and several mounts stop setting m_CustomParentPath. So what sits under y 1000 has probably shifted, and a touch there may now grab or hit something instead of moving the camera. I'll raise the swipe to 1060, the wall's top edge, and say "top edge" in the comment so the intent is clear.

The vehicle test's garage pan hardcodes the same 1000, so it moves to 1060 too. Otherwise the two swipes would disagree. I keep the from/dx arithmetic and the rest timings as they are. The tests that rely on Pan should still show the camera moving and nothing being picked up. I'd check the edge actually spans both start points, 200 and 1700.